Two admin service methods, the insurer listing (ListaAseguradoras) and the user reports listing (ListarReportesU), each read the logged-in user object from session and then never use it. This is dead code that clutters the methods and misleads readers. The methods should do only what they actually need.

In both methods, the else branch (taken when the early return of a response with ResponseCode "S01" does not fire) casts HttpContext.Current.Session["objUsuario"] to oResLogin and stores it in objUsuario. The branch then gets the IUsuariosAdmin client from UsuariosAdmin.GetClient() and passes objRequest straight to ListaAseguradoras or ListarReportesU. objUsuario is never referenced afterward. It has no role in the request and is not passed to the proxy, so the line only adds a session read and a cast. If the session value were missing, the cast would still yield null without any effect.

I am deleting the two declarations and changing nothing else. The session-based check that chooses "S01" appears to sit before the else, so it stays as it is. Other methods in this class may need the user object, so I am leaving them alone. Nothing else depends on these locals, and no tests should change. The point to verify is that each method still returns the proxy's result unchanged.